In local co-op the dungeon UI has no popup for reassigning a player's input device. When the co-op start looks up that popup on the UI, nothing is there. The co-op setup should give the player UI a hidden input-device popup with a text label, so players can rebind controllers mid-dungeon.

The co-op prefab builder currently sets up the player UI. It gives the trigger object layer 23, a BoxCollider2D and an AudioSource, then adds the revival splash particles and a FontManager whose fields it fills by reflection. Nothing assigns the UI's inputDeviceReassigner, so whatever the co-op start expects there is probably left null. I'll add an InputDeviceReassigner object under ui.newCanvas rather than ui.transform, because it is a screen overlay and has to render on the canvas. I'll give it a child Text for its message and deactivate it so it stays hidden until it is needed. This needs UnityEngine.UI imported for Text, and the header comment should mention the popup.

I still need to check that newCanvas is set before this point in the builder. A test should confirm that the reassigner exists under the canvas, starts inactive and has its text field set.